The client-data type's member holding the shared visualization services is named `agg`, and its paint-buffer member is `cb`. Element code reaching the renderer through `ami.agg.ahg` is hard to read. These members should be renamed across the visualization elements so draw and selector paths read clearly, with behaviour unchanged.

In this date/time element, while painting, the code checks whether `ugv.mcq` is active. If it is, it saves the current selector from `ami.agg.ahg` (through `rw`), but only when `qe.dpj` reports one. It then installs `ugv.mcq` with `ss`, computes `utf.utq.amg`, and restores the saved selector. The logic is fine. The problem is that `agg` says nothing about what it holds. Since the member is being renamed to `GlobalData`, every access path has to follow, including this one.

I keep the save/set/restore sequence exactly as it is and change only the member name. The same rename also has to land in the other elements (alarm, meter, trace, xychart, base, and the twin date/time block), in the `cb`→`PaintBuffer` uses, and in the trace painter's `Dz`→`ClientData2` parameters. Any leftover `agg` reference would break the build, so compiling is the main check. A test that paints with an active selector should confirm that the prior selector is restored afterward.